The holiday insert path calls VtDorlezaId for SBTTATIL with the Select id mode, while comparable inserts are being aligned on one mode. Rows created when no holiday exists for BSLTARIH should get a new ID with the key held fixed, consistent with the other tables.

In the branch where kayitVarmi is false, the code builds a KentIdReturn by calling VtIslem.VtDorlezaId on SBTTATIL. It passes ID as the primary key column with value 0, BSLTARIH (bslTarih) as the key column, and the audit columns as extra values, and only PkValue is read afterward. The id mode passed is KentIdIslemTuru.Select. For an insert path whose job is to produce a new primary key, that looks like the wrong intent. Sibling call sites also use a mix of Id, Sabit, MAXTangible, SeqMak and others, and all of them are moving to IdArttirKeySabit, the mode whose name suggests the ID is incremented while the key columns stay as given.

I'll switch only the mode argument and keep the key column, the audit column lists and the use of PkValue as they are. I'll also update the comment above the call so it names the new mode instead of Select. I still need to confirm how VtDorlezaId handles IdArttirKeySabit when a row with the same BSLTARIH already exists. A test should insert a holiday for a new date, check that PkValue is a fresh ID, and check that the row carries that BSLTARIH and the audit values.